The roof code calls two `BaseDormer` methods through the meaningless names `bul()` and `bug()`. Readers cannot tell what they do without opening `BaseDormer`. The methods should have descriptive names, so that gathering dormer sections and copying dormers into a roof read clearly, with no change in behaviour.

In the roof element there are two loops over the dormers. The first casts each entry to `BaseDormer` and appends the result of `bul()` to `allSections`, so `bul()` returns the dormer's sections. The second casts each entry, calls `bug()`, and then calls `CopyValuesToCyRoof(destrs, destination, nIndex++)`. The comment there says only that `bug()` runs before the copy, not why. From the way it is used, I take `bul()` to retrieve the dormer sections. I take `bug()` to set up the dormer's reference edge before copying, though I need to confirm that against its body in `BaseDormer`. So the names become `RetrieveDormerSections` and `InitReferenceEdge`.

This is a pure rename. Both loops keep their casts, and the comment about `InvalidCastException` still holds. The definitions in `BaseDormer` must be renamed too, along with any overrides in subclasses and every other caller in the project. I also update the comment so it names the new method. A build plus the existing roof tests should confirm that nothing depends on the old names.